When a web request fails and the network error dialog closes, the client crashes with a null reference if that request was made without an error callback. This happens on both the fatal and the normal error path. Requests without an error handler should simply dismiss the dialog and let error handling continue normally.

In ServerWebAccessManager, when a request errors out, I copy m_CurrentWebRequest.m_respErrDlgt into the local respErrDlgt and give NetworkExceptionDialog a close callback. On the fatal path, that callback is a lambda that calls respErrDlgt(ServerType) and clears m_WebResponseQueue, combined with FatalErrorCloseDelegate. On the normal path it is just () => respErrDlgt(ServerType). Nothing checks the delegate, so a request queued without an error handler throws when the dialog closes. On the fatal path that throw also means m_WebResponseQueue.Clear() and FatalErrorCloseDelegate never run.

I'll guard the call inside each lambda rather than pass a null callback to the dialog. That keeps the queue clear and the chained FatalErrorCloseDelegate running no matter whether a handler exists. I'll leave the dialog's API and m_ErrorDelegateHandledbyDialog alone. A test should fire a fatal error and a normal error, each with a null m_respErrDlgt, close the dialog, and check that nothing throws and, on the fatal path, that the queue is emptied and FatalErrorCloseDelegate is still invoked. A non-null handler must still receive ServerType.